Tapping a mill on the board collects nothing. The tap stage only pays out for harvestable records, and mills are not harvestables. Meanwhile the totem's mill-quantity bonus is added to any harvestable's yield, such as the crown tree's. Mills should give their own product when tapped, with the totem bonus on top while buffed. Other harvestables should keep paying exactly their set amount.

Today `ObjectTapStage` looks up only a `ProtoHarvestable` for its `ItemId`. When one exists, it adds `harvestAmount` plus the totem's "MillQuantityEnhancer" value. A spring mill's record is a `ProtoMill`, so the lookup comes back null, and tapping a mill only ends the totem buff and fires `CollectAt`. The bonus meant for mills lands on crown trees instead. I considered making mills derive from `ProtoHarvestable`, but `ProtoMill` is a protobuf-derived type with its own member numbers, so changing its base is riskier than giving it two optional fields for its harvest item and amount. Those go on `ProtoMill` as new proto members, and the spring mill data gets values for them.

In the tap stage I also look up the `ProtoMill`. A harvestable keeps its plain `harvestAmount` with no totem term. Failing that, a mill with a non-empty harvest item pays its amount plus the enhancer while buffed. A mill with no harvest item configured pays nothing, but the totem is still marked done and `CollectAt` still fires, exactly as now. The board test should pin down three things. A buffed mill pays its base plus the bonus and yields the chest. A second tap pays only the base. A crown tree near a totem still gives exactly its two crowns.